The golden effect component misbehaves in two ways. When a ForceMaterial is assigned, the material setup seems to run again on every pass instead of once. And with global shadows active and AddShadow set, the sprite still casts no shadow. Both should work as configured.

Inside the ShaderChange == 0 branch, when ForceMaterial is set, the code sets ShaderChange back to 0. That leaves the guard unchanged, so the block that destroys tempMaterial and applies the forced material probably runs again on every call. It is meant to be a one-shot switch. I'll set ShaderChange to 1 so the forced material is applied once. I still need to check how other paths use ShaderChange, because if anything treats values other than 0 specially, that could change their behaviour.

In the shadow block, the condition _2DxFX.ActiveShadow && AddShadow is the opt-in, yet it sets shadowCastingMode to Off, which contradicts it. I'll set it to ShadowCastingMode.On and leave the ReceivedShadow handling as it is.

A test should check two things. First, that a forced material is not destroyed and reassigned on later updates. Second, that enabling both shadow flags makes the renderer cast shadows.